The average-offset stitching optimizer has no test that checks how a tile with both a left and a top neighbour gets placed. I want a regression test on a small 2 x 2 grid where every registration is consistent. It should confirm the corner tile's final offset equals its accumulated shift whichever neighbour places it, so that changes to the optimizer cannot silently break multi-neighbour placement.

The optimizer in ArrayReaderImaging.Stitching.Optimizer.AverageOffsetOptimization takes a Tile[,] grid and sets each tile's Offset from the registration results on its edges. The existing tests in this fixture seem to cover other imaging results, such as background means, but nothing checks the case where one tile is reachable through two neighbours. That is the case where averaging matters and where order-of-placement bugs would show up. How the optimizer walks the grid and combines the edges still needs a look. I'm only pinning down the expected outcome.

I'll build a 2 x 2 grid with Tile.IdFromXY and nominal positions 100 px apart. Each non-first tile gets a Left edge, a Top edge, or both, added through AddEgde, and every edge carries Offset (3, 2). Because the data is consistent, the path through tile (1,0) and the path through tile (0,1) both give (6, 4) for tile (1,1). Any averaging scheme should then produce exactly (6, 4), and a wrong value points to mishandled accumulation or wrong edge direction, not rounding. The test will also assert (3, 2) on both single-neighbour tiles, so an error in first-level propagation is caught separately from the combining step.